Every caller of SceneManager.SceneChange has to pass a finish callback and an isAuto flag, and every caller of SceneBack has to pass isAuto. This holds even when the caller only wants to switch scenes with an effect. New callers, such as a scene-driving host program and test helpers, want the short form. Existing callers must keep working unchanged.

SceneChange currently takes four parameters: scene, effect, finish and isAuto. SceneBack takes effect and isAuto. None of them has a default, so a simple "go to Title with FadeOut" call must spell out null and false. The new callers only ever want the plain case: the host command loop, the test Play.Open helper, and the connection-failure helper that shows a dialog and then changes scene. Writing null and false everywhere is noise.

I could add overloads, but C# optional parameters do the same thing with less code. Giving finish a default of null and isAuto a default of false keeps the signatures identical for existing positional callers. It also leaves the behaviour unchanged when they are omitted, as long as null and false are the values callers already pass in the ordinary case. That is probably true, but I should check the usage of finish and isAuto in the method bodies. The early return when SceneManager.Instance is null stays as it is. A test should call SceneChange with only a scene and an effect and confirm that the loaded level changes.